The part of the POI overlap check that computes the left and right overlap is hard to read and easy to break. A variable whose name says it is an end point first holds the current item's azimuth, and later the left and right neighbours' azimuths. The current item's real end point has a name with a trailing "2". I want the names to say what each value is, so the next edit does not mix up an azimuth with an end point. The computed leftOverlap and rightOverlap must stay exactly the same.

Right now `tempPoiEndPoint` starts as `band[curIndx].Azimuth`. It is used to build `tempPoiStartPoint` and `tempPoiEndPoint2`, which are the current item's bounds at half of `poiWidthAngle[bandIndx]`. It is then overwritten with the left neighbour's azimuth and later with the right neighbour's azimuth. At the end, `rightOverlap` subtracts `rightPoiStartPoint` from `tempPoiEndPoint2`, not from `tempPoiEndPoint`. A reader, or someone tidying up, could easily "fix" that to the variable without the 2, which by then holds the right neighbour's azimuth. That would quietly break the right overlap.

The fix is a rename only. The reused scratch value becomes `azimuth`, because that is all it ever holds. The current item's end point takes the freed-up name `tempPoiEndPoint`, matching `tempPoiStartPoint`. I could give each neighbour its own variable, such as a left and a right azimuth, but one reused `azimuth` keeps the change small. Each use sits right after its assignment, so the reuse is clear. I leave the arithmetic alone on purpose, including the integer-division half-width the comments describe and the exact form of the right-side expression. The wrap adjustments also stay as they are: minus 360 on `leftPoiEndPoint` when `curIndx == 0`, and plus 360 on `rightPoiStartPoint` when `curIndx == band.Count - 1`.

Since the behaviour must not change, a test should check the overlap values. One case is the worked example in the comments: width 23, current 100, left neighbour 90, which gives a leftOverlap of 12. It should also cover a right-overlap case and both wrap cases, index 0 and the last index, so that any swap of end point and azimuth shows up. Nothing outside this method should need to change, since only locals are renamed.